The USB/disk monitoring class keeps its WMI event watcher in a field with a one-letter name, `w`. When you read Start and Stop it is hard to tell what the field holds or why Stop checks it for null. The field needs a descriptive name that says it is the disk-drive watcher. Behaviour must not change. This is part of a wider pass to make names in the file manager and data utilities self-explanatory.

Right now the class builds a ManagementEventWatcher in its start routine. It watches `__InstanceOperationEvent` for targets that are `Win32_DiskDrive`, polling every three seconds. It stores the watcher in `w`, hooks `OnUsbEventArrived` and starts it. `Stop` returns early when `w` is null, which the comment says happens when WMI could not be reached, as under Mono. Otherwise it unhooks the handler, stops and disposes the watcher, and catches `InvalidComObjectException`. The name `w` says nothing about any of this. That matters because the class also defines query constants for volume-change and disk-change events, so a reader can't tell which source the field belongs to.

I'll rename the field to `_diskWatcher`. The leading underscore matches the `_connected` style used elsewhere in the project, and "disk" matches the `Win32_DiskDrive` query the watcher runs. A more general name like `_usbWatcher` is tempting because the handler is `OnUsbEventArrived`, but the query targets disk drives, so I'll name it after what it actually watches. The field is private, so every use is inside this class: its declaration, the start routine and `Stop`. Nothing outside this class should need to change, but it's worth a grep for any leftover `w`. There is no behavioural change to test. A build, plus a start/stop cycle including the null path, confirms nothing slipped.